The tile identifier mapping in ImageMapper hard-codes the numeric boundaries 15, 30, 45, 46 and 47 in its classification and mask logic. The class already names these values elsewhere. If the tileset layout changes, the literals and the named values can drift apart and tiles get misclassified. The literals should follow the class's existing named values so the layout is defined in one place.

Right now get_type_for_identifier buckets ids with literal ranges. 0 to 14 is NormalGrass, 15 to 29 is FloodedGrass, 30 to 44 is Mask, then 45, 46 and 47 are Water, Sand and Mud, and anything else falls back to Water. mask_for_normal_id also checks 45, 46 and 47 literally, yet it already returns path_mask_adder. So the class has named values for these boundaries, and these two methods duplicate them as numbers. I'll replace each literal with the matching name: flooded_adder, path_mask_adder, water_identifier, sand_identifier and mud_identifier. I'm not recomputing ranges from a tile count, because the names already express the intent.

This only preserves behaviour if the names actually hold 15, 30, 45, 46 and 47. I still need to look at their declarations to confirm that, and to confirm water_identifier equals the end of the mask range. A test should pin every range boundary (14/15, 29/30, 44/45), the three special ids, an out-of-range id falling back to Water, and mask_for_normal_id for both special and normal ids.